The nmtx plug-in's measuring windows (BOQ items, measurements to BOQ table, measurements of assembly) do not come up as a proper main window the way the classic program's does. They should open the host's project with their nmtx panels and sheets, keep their open sheets on closing, and tell the host when they close.

Today the plug-in builds each of these windows and sets its window state, position and units system before showing it. Nothing makes the form `ilLIB.MainForm`, sets the classic view mode, or runs `MainFrmOperations.Init` and `OnCreate` for the window's `ProjectUISpec`. No Load or FormClosing handler is hooked up either, so the host's project is probably never opened in the window. On closing, `ClosingProjectForm4Nmtx` is not run and `m_ClosingForm` is not called. ViewMode.Init does this setup for the classic program, but it probably also carries program-level work that a plug-in window should not repeat.

I'll put one method on the shared base form that takes the uiSpec, and call it right after each of the three windows is constructed, each with its own spec. On Load, I'll defer the project opening with BeginInvoke so it runs after the window is up, and skip it when `Proj` is null. If the method were called twice, handlers would be doubled. A test should check that the modal BOQ window and the measurements window show the host's project with their nmtx panels under the host's title, and that closing reaches the host's closing callback.